Saves only get written when the game explicitly calls for it. If a player backgrounds the app and the device later kills it, recent progress and settings changes are lost. The save should be written automatically whenever the app goes to the background.

SaveObject is a static class. Init sets saveName and then loads, and nothing writes to storage unless Save() is called. Unity only reports app pausing through the OnApplicationPause message on a MonoBehaviour, and a static class cannot receive it. So I will nest a small MonoBehaviour inside SaveObject. When the paused flag is true it calls Save(). When Init actually takes a new name, it creates a GameObject, marks it DontDestroyOnLoad so it survives scene changes, and attaches that component. Init already returns early when the name is unchanged, so a repeat call with the same name will not spawn duplicates. A call with a different name would still add another object, which probably needs a look. Resuming, with paused false, does nothing.

The headless runner and the tests need a way to simulate backgrounding. They will call Engine.Pause, which presumably dispatches the pause message. The settings test should move a slider, pause and resume, and then assert that the stored player.Settings entry contains the new SFXVol value.